A voice trigger set to play on enable misbehaves. On the first enable it fires before its player references and played state are set up, and when re-enabled it can start a second run over one still in progress. It should play exactly once, without overlapping, and only when it is ready.

Right now OnEnable starts _doIt whenever PlayOnEnable is set and played is false. It ignores busy, unlike OnTriggerEnter, so re-enabling the object mid-run starts an overlapping coroutine. Unity also calls the first OnEnable before Start, and Start is where the player references such as playerInteractiveRobot, playerCollider and playerVocalAudio are fetched from playerManager. That first auto-play therefore runs on references that are not set yet, and probably before played is loaded.

I'll make OnEnable check busy and also require player to be non-null, which serves as the "Start has run" signal. Start then does the first auto-play itself once everything is loaded, using the same PlayOnEnable, played and busy checks. That seems better than deferring a frame inside OnEnable, because it keeps one clear owner for the first play. I still need to confirm player is actually assigned before this point in Start, or the OnEnable guard could block later plays. Tests should cover three cases: a single play when first enabled, no second run when toggled mid-run, and a play on re-enable after it finished, unless played is already set.